The orientation-fixing image helper hands back a codec through its out parameter, but that codec has already been disposed by the time callers get it. Callers that need the source image's format have to decode the stream a second time. Data that is not a recognised image throws a null reference error instead of giving a clean null. The returned codec should be usable, the source format should be read from it, and unrecognised input should just return null.

Right now FixImageOrientationToImage creates an SKCodec from an SKManagedStream, assigns it to the out parameter and then disposes it in a finally block on every path. The code never checks whether SKCodec.Create returned null, so reading codec.EncodedFormat straight away throws on undecodable data. Because the out codec is always dead, the stream-returning wrapper works around it. It rewinds the stream when it can, opens a second SKManagedStream and SKCodec just to read sourceFormat, and only then calls the orientation method. That means parsing the input twice. It also leans on seeking: with a non-seekable stream the first pass probably consumes the bytes the real decode needs.

I'd rather fix the ownership than keep the workaround. I'll turn the finally into a catch that disposes the codec and rethrows, so it is freed only when decoding fails and the caller owns it on success. I'll add an early null return when Create fails. Then the wrapper can drop the extra pass and encode with codec.EncodedFormat. I still need to check two things. First, whether FixImageOrientationToImage rewinds the stream itself, since the wrapper's rewind goes away. Second, that callers now dispose the codec they receive. The wrapping managed stream is still disposed at the end of its using block, so I'd only rely on cached properties such as the format. The sibling helper file needs the same catch-and-null change. Tests should check that the returned codec is live and reports the source format, that non-image bytes give null without throwing, and that the re-encoded output keeps the source format.